Constructing the journal generator breaks because its setups are read before any context, and so before any user, exists. A task that fails partway can still have its transactions' NEEDSJOURNAL cleared. Failed pages should stay pending so a later run journals them.

In the constructor, reading JournalSetups goes through DefaultContext.User. DefaultContext is assigned only after that read, because the full JournalsContext takes JournalSetups as an argument. So the read runs with no context at all. The setups can't be read after the full context is built, since they are one of its inputs. My plan is to assign a plain `new JournalsContext()` first. Its comment says it carries the current user, but I should confirm that. It stands in until the full context replaces it on the next line.

The task-completed handler checks only that the task is not null and that `task.Journals.Count > 0`. A task that throws partway, for example on a missing budget number, an unhandled transaction type or a date with no fiscal period, has probably already collected some journals. Those journals would then be treated as done and their transactions updated. Requiring `LastInvocationResult.IsSuccess` as well keeps a failed task's transactions flagged. The tests should cover each of those three failures on a one-worker run: no JOURNAL rows, and every transaction still flagged. A clean run should journal all pending transactions and clear every flag.